The store, product window and level dialog only work when the scene builder hand-adds a CanvasGroup and assigns it to their fade fields (rend, wrapper). Any other construction path, such as a test building a bare panel, leaves those fields empty. These panels should come up correctly however they are built, with no scene-side wiring.

In the Scenes setup, game_store gets an extra AddComponent<CanvasGroup>() right after creation, and game_product_window and game_level_dialog get one right after their product_value_prefab is set. The result goes into ui.store.rend, ui.product_window.rend and dialog.wrapper. So the scene builder owns a detail that belongs to the panels themselves. The tests are moving to shared helpers: TestLevel.Panel, TestLevel.Load, and an AdminTests case that opens level_dialog on a loss. With that, the same objects can be built along paths that never run this wiring, and the fade group would then be null there.

I plan to have each panel obtain its own CanvasGroup, probably getting or adding it on the same GameObject in Awake or through the engine's fill step. Then the scene code can drop these three lines instead of the helpers copying them. I still need to check that nothing reads rend or wrapper before the component has initialised, and that a second CanvasGroup can't end up on one object. A test should open the level dialog, the store and the product window through normal flows, with no manual wiring, and assert they become visible. Examples are the admin L key showing lose_text, or product.buy() showing the product window.